The USP41TareSettings module file carries a long list of using directives for namespaces it never references, such as Workflow, Singularity, StandardParts and TareTest. This clutter hides what the module actually depends on and drags in needless coupling. Trim the list to only what the file uses.

The USP41TareSettings class, which derives from LarsModuleBase, imports many namespaces: LARSII.Workflow, several PRIRONOR.Lars namespaces (AutoGenerationAction, Documents.WorkflowAction, Applications, StandardParts, StandardParts.Actions, Domain.Workflow, TareTest), a run of MT.Singularity namespaces, and PRIRONOR.Workflow.Extensions. Nothing in the class body seems to need any of them. The ones it does appear to rely on are System.IO, System.Windows.Forms, the DevExpress error provider and repository namespaces, PRIRONOR.Lars.Usp41Certificate, System.Messaging and the File alias to System.IO.File. I keep all of those and drop the rest. This matches the same clean-up going on in other module files.

The risk is an extension method or a type picked up without a namespace qualifier that came from one of the dropped namespaces. PRIRONOR.Workflow.Extensions and MT.Singularity.Collections are the likeliest sources. I still need to check the designer partial and the rest of the class. The File alias stays so that File cannot be ambiguous. The check is that the project still builds and that the tare settings screen still loads and saves as before.